The level scenes exercise movement, selection and combat, but none of them uses the placed level mechanics: a human patrolling a user path, a scare zone, a fear zone, stun and pull effect zones, and a zombie trigger. Nothing checks that these behave in play. Two faults also show up once they are placed. A pull zone applied every frame keeps restarting the pulled zombie's "moved" state, so the pull never finishes. A trigger that selects a zombie already in the selection adds it a second time. One level should carry all of these mechanics, and a play test should confirm each one works.

Right now a level scene is built with four zombies at the south, humans at the north, escape zones, and the radar. None of the mechanics a level designer places exist in any scene, so the play tests never reach them. I plan to put them all in Level_2_2. A patroller walks a user path down the west corridor and ends in a scare zone. A fear zone sits at the north-west. A stun zone and a trigger cover the west corridor, and a pull zone at the south-east has one of the police men as its source. The trigger's targets are the two back zombies. I will keep these mechanics away from the east side, because the medic cures there.

Placing them brings out two faults. In Global_CharState, any character with m_moved set transitions to "move". An effect zone sets m_moved again on every frame, so a zombie already in "moved" gets sent back to the start of that state each frame and never crosses the block. The fix is to skip that transition when the current state's Name is already "moved". Only re-entry from inside the state is blocked, so a zombie in any other state still starts a pull as before. Changing the zone so it pulls only once would be worse. It would change what the zone means, and the state's own guard is the smaller and more local change.

In ZombieTrigger, m_select adds each target to the interface selection and also flags it as selected. A target that is already painted would end up in the list twice. The fix is to check ShowSelection first, so a zombie that already shows its selection is left alone. Its m_unselectable is still cleared regardless.

The test should pin down each behaviour in order. One target is made unselectable, so painting selects three zombies and that one does not show a selection. After the first order, the patroller is in "userPath" and moving south. Humans inside the fear zone's reach are "scared" or "fleeing", while a human far to the east at (6,0,5) stays "idle". The patroller becomes scared near the scare zone, with z between -5.5 and -4.5. Sending the zombies into the west corridor disables the trigger. The selection then holds 4 zombies, all distinct, and the formerly unselectable zombie now shows its selection. Three zombies end up stunned within 1.6 of the stun zone's centre. Sending a zombie into the pull zone puts it in "moved" more than 10 units from the source. Within a second it must still be in "moved" and sit between 0.8 and 2 units from the source. That last check is what catches a pull that keeps restarting. Finally, the test asserts that no exceptions were raised.

One more thing to settle: a bundle test in GameRulesTests may see level bundles left loaded by earlier tests, so it should unload them before it starts.